In the report export routine, two local variables have names that say nothing about what they hold. The company lookup table is called `dtbl`, and the list of shared messages returned by the folder check is called `ls`. Someone reading the export path cannot tell what either one holds without tracing it back to where it is declared. This matters most next to `lsBLLError`, where `ls` looks like a sibling list of the same kind. Rename both so the names say what they contain. Behaviour must stay exactly as it is.

This routine declares `dtbl` as a `BELNETIX.dstCompany.tblCompanyDataTable`. It re-creates the table before the company lookup and passes it by ref to `objclsDALCompany.SelectRow`. When that call succeeds, the routine reads `strCompanyName` from row 0. It also declares `ls`, a list of `DraleRix.Generic.clsMessage`. That list is filled by `clsIO.CheckAndCreateDirectory`, and when the folder cannot be created it is converted into `lsBLLError` through `ConvertSharedMessageToBLLMessage`. The name `ls` sits right beside `lsBLLError`, yet it holds a different message type. That is the confusion I want to remove.

I'm renaming `dtbl` to `dtCompany` and `ls` to `lsSharedMessage`. The second name matches the wording already in the comment ("the shared messages are converted") and the name of the conversion method. I'm deliberately not touching anything else. The redundant second construction of the data table stays, and so does the empty company name that yields a leading space in the file name. Merging the two message lists or changing the error handoff would alter behaviour, and that is out of scope for a naming cleanup.

Both variables are locals of this one method, so every use has to be renamed inside it. That means the declaration, the reassignment, the `ref` argument, the indexer read, and both uses of the message list. No other file needs to change. Since nothing is supposed to behave differently, a test would pin down the existing outcomes. When the company row exists, the export file name includes the company name. When the folder check fails, `mlsBLLError` and `mlsExportError` receive the converted messages and nothing is written. A clean compile is the main check that no reference was missed.